On the price list selection screen, ticking the date-or-number filter and choosing "document number" should list only the price lists whose numbers fall in the typed range. Number search across the document lists needs to work reliably and be covered by a test.

Today SL_FrmSelectPriceListH reads both numbers with GetNumericValue, defaulting to -1. It starts from SearchDocs.Date_And_No and, only when chkFilter_FDateOrDocNo is checked, switches to the number-only or date-only mode based on optDocNo or optFDate. The number-only mode is named SearchDocs.No. I am giving that member the clearer name ByDocNo so it cannot be read as a plain "no". Every place that uses it, this form included, has to follow, and the comment above the block should use the new name too. Other list forms probably refer to the old member as well, and I still need to check each of them.

The logic itself stays as it is. Date_And_No is still the default, and both dates and both numbers are still passed in every mode. A test should drive a list through its menu code the way a user does: tick the filter, pick optDocNo, type a From–To range and press search. It should then assert that the grid's DocNo column holds exactly the documents inside that range.